When the server answers the ladder page's task request (800001) or a task claim (800002), the client stores the tasks and updates the loadpoint info, but no window shows them. The player presses the task button and nothing appears, and a claim does not visibly refresh anything. Likewise, when a match (800005) finds an opponent, the client jumps to the cross server without the ladder window ever showing who was found. The first task answer should open the task window, later answers should refresh it, and the ladder window should show the found opponent.

Right now OnLoadLadderTask only copies m.tasks into V_LadderTasks and passes m.point to Model.F_UpdateLoadpointInfo. OnLadderApply records m.name as V_CrossServerName and then calls CorssServerLogin with the ip, port, ticket and back password. Neither handler touches the UI, so the data arrives and the screen stays the same. That is the whole cause.

For tasks, I look up WinGatherTarget through UIManager.F_GetWindowByType. If it is already open, I call Refresh(m.tasks) on it. If not, I open it with F_ShowWin and do the refresh in the callback, because the view only exists once it has loaded. Doing it this way handles both cases with one answer message. The first response opens the window, and the claim response refreshes the window in place instead of stacking a second one. I keep storing V_LadderTasks so other readers of the model still get the data. I need to check that the Refresh and RefreshLadderApply methods exist with these signatures on the window classes, and that the true flag on F_ShowWin means what I expect.

For the apply, I only refresh WinCrossServer if it is already open. I don't open it, because the player starts a match from that window, and the cross-server login follows right after anyway. The refresh goes before CorssServerLogin so the opponent is drawn before the transition. A test should cover three things: a task answer with no window opens WinGatherTarget showing the tasks, a second answer refreshes the existing window without opening another, and an apply answer updates the open WinCrossServer and still logs in.